The daily takings report (SkDay and SkTt in PayQueryFor306BF) gives the wrong walk-in figures once a refund exists. Refunds recorded through the normal pay-detail path (AccountBF.InsertCheckPayDetail with the "退费" memo) are stored as negative amounts, and the report then counts them the wrong way. A customer who pays 300 and is refunded 100 should show 200 in the walk-in, accompanied, unaccompanied and total takings columns. The finance test should build its data the way the application does, so it catches this mismatch instead of hiding it.

In SkDay the code computes each takings column as the pay-type sum minus the refund-type sum: wrsum - wrrsum for unaccompanied, yrsum - yrrsum for accompanied, and the two added for the total. SkTt computes the individual figure skjestot as skjftot - sktttot. This assumes refund rows hold positive money. The current test satisfies that assumption only because it writes sf_check_pay_detail rows with raw SQL, putting 30 on the refund row and expecting 70.

The real refund path does not work like that. InsertCheckPayDetail with the "退费" memo stores the refund as a negative amount. getSfCheckPayDetailByCheckPayID shows it under "发生金额" as -100 for a 100 refund. Subtracting a negative sum adds the refund back, so the 300/100 case would report 400 instead of 200. Since the sign is already in the stored value, the fix is to add the pay and refund sums in SkDay and in skjestot. I won't negate the value at storage time. That would change what the refund path writes and every other reader of those rows. I also won't wrap the sums in an absolute value, because that would hide the sign the data already carries.

The test needs rebuilding so it goes through the production path. I'll insert sf_check_pay rows for 300 (pay type 1) and 100 (pay type 2), then call InsertCheckPayDetail for each, the second with "退费". Then I'll assert that the refund detail reads back as -100m, which pins the storage convention the report now depends on. The report filters by day, so I still have to move create_time onto the randomized test day with an update. Walk-in expectations become "200" for 有人带收款金额, 合计收款金额, 无人带收款金额 and 散客收款金额.

The group computation in SkTt sits right below the individual one and uses the same subtraction of ttttret. I'm only changing the individual side here. The group expectation of "700" comes from the batch charge rather than this refund. The group path probably deserves its own look at how its refunds are signed. An edge case is a day with no refunds: the refund sum is zero either way, so that result is unaffected.